The Deposits report and the Payments "Deposits Used" report pick up payments from every property in the database, not just the one being reported on. When several properties share a database, a cash payment committed today by another property shows up in this property's listing and is added to its deposit totals. Staff then reconcile against figures that include money they never took. Both reports should list and total only the current property's own committed invoice payments for the date range. Other properties' transactions should not appear at all.

Both report queries select from Transactions joined to user-referenced PaymentAccounts. They filter on Event = 'Commit', Status = 'Success', ReferenceTable = 'Invoices' and an InsertDate between the start of the first day and the end of the last. None of these conditions looks at which property owns the row. Transactions carries a PAID column, and the properties sharing a database are told apart by it, so rows from any portal account fall inside the date range and reach the grouped rows and totals.

The fix is to add T.PAID = @PAID to each WHERE clause and pass Property.PortalAccountID as an integer parameter, next to the existing date parameters. I filter in SQL rather than pruning afterwards the way RemoveBadRows drops group account payments. That keeps foreign rows out of the subtotals and totals, which are built from whatever rows the query returns. It also avoids pulling other properties' data at all. I filter on the transaction's PAID and not the account's. The transaction is the thing being reported, and PaymentAccounts may not always agree. Whether the account's PAID should also be checked probably deserves a look, but the transaction filter covers the leak.

Both reports share the same query shape, so both need the same change. The DepositsUsed report also has no entry in the test's report-form table yet, so I add one to construct PaymentsDepositsUsed with today and GroupBy.Day, like DepositReport.

The test should pin down the leak itself. It books the usual stay, which yields this property's 100.00 cash payment. It then inserts a PaymentAccount and a committed, successful 50.00 invoice transaction dated today, both under account 13, so the row passes every other filter. For each of the two templates it asserts that the rendered text's "Deposit Used Total:" shows 100.00 in currency format, not 150.00. The foreign rows are deleted in a finally block so other tests' reports stay unchanged.